Filtering a grid column of DateTime type doesn't work. Exact date searches fail, and so do the partial searches where the day or the day and month are entered as "00" to mean the whole month or the whole year, and so do the comparison searches. Setting the filter on the view either throws or matches nothing, because the date reaches the filter expression in a form it doesn't accept as a date. Users need date filtering to work in all of these modes, with the same Vietnamese-style input they type today.

Every DateTime branch builds the row filter by wrapping the converted date in both single quotes and hash marks, so the expression ends up as something like Field = '#mm/dd/yyyy#'. In a DataView filter the hash marks already delimit a date literal. Adding quotes around them makes it a string literal that happens to contain hash characters. It then gets compared against a DateTime column, and that comparison fails. The fix is to drop the quotes and leave the bare #...# literal after clsAll.DateVN2US converts the text. That applies to the simple equality branch, the year-range branch ("00/00"), the month-range branch and the P_COMPARE branch.

The month-range branch has a second bug. It builds its bounds with fieldVal.Replace("00", "01") and Replace("00", N). Replace hits every occurrence, so a year such as 2000 or 2009 also gets rewritten, and 00/02/2000 turns into a date in 2010 or similar. That branch has already checked that the first two characters are "00", so I'll swap only the day prefix: "01" or N concatenated with fieldVal.Substring(2). The year branch still uses Replace("00/00", ...). A slash-bounded "00/00" is unlikely inside a dd/mm/yyyy year, so that replacement is probably fine, but it's worth a look.

Tests should check exact-date matches, a whole-month filter across different month lengths including February in a leap year, a whole-month filter in a year containing "00" such as 2000, a whole-year filter, and each comparison operator. It also needs a look whether DateVN2US's output format is one the filter parser reads as invariant month/day/year.